When text being read contains line breaks, the word scanning treats a line feed as part of a word instead of as whitespace. Words separated only by a newline are then probably counted or located wrongly. Line feeds should separate words just as spaces, tabs and carriage returns do.

Both whitespace-skipping loops use the same explicit test. They keep going over space, a second space-like character, tab (0x09), carriage return (0x0d) and form feed (0x0c), and stop on anything else. Line feed (0x0a) is not in that set. A comment even says so: the forward scan stops on it and counts it as part of a word. So on text with Unix line breaks, or the LF half of a CRLF pair, a scan lands on the newline and takes it as the start of a word. Any word index built from that is probably shifted.

I'll add 0x0a to both conditions so the two loops stay in step, and drop the comment. I considered char.IsWhiteSpace, but it takes in far more Unicode characters than the current list, and that would change behaviour beyond this bug. For tests I want to check that "one\ntwo", "one\r\ntwo" and "one two" give the same word boundaries. I also want to cover leading and trailing newlines, and a string made up only of newlines. Callers that depend on the old stopping point still need a look.